Several places in the SSH connection code use SD-card format result codes (the SD_FORMAT_* values) as ordinary numbers. They serve as a bit-shift amount for working out which central unit a download folder belongs to, as command timeouts, as retry counts and as a sleep length. This makes the code hard to read, and it ties timing and folder matching to error-code numbering. If a result code is ever renumbered, reload, restart and reboot behaviour would quietly change. Each of these numbers should be stated plainly, with current behaviour kept exactly as it is.

Today the download-folder step parses a number from the folder name, masks it with 61440 (0xF000), and shifts the result right by SD_FORMAT_NOK to compare it with Central.Nr. The nanos restart command and the reload polling both take their values from SD_FORMAT_NOPARTITIONS. The restart uses it as the seconds in a TimeSpan for CommandTimeout, and the polling loop for jprosoft.run uses it as retryTotal, with 5 s between attempts. The sleep before the iocmd driver dump is downloaded also uses SD_FORMAT_NOPARTITIONS. None of these has anything to do with formatting an SD card. The names only happen to carry the right numeric value.

The cause is plain reuse of whatever constant held the needed number. That is fragile. The mask 0xF000 keeps bits 12–15, so the shift has to be exactly 12, or the unit number comes out wrong and folders for this unit get skipped or others get picked up. The timeouts and retry counts would also shift if the error codes were renumbered. An obvious alternative is a set of new named constants, such as a unit-bits shift or a restart timeout. For now I prefer literals: 12 for the shift, 20 for the timeout seconds, the retry total and the sleep. Each value is used in only a few spots, and the nearby comments already explain what it means. I also update those comments so they state the number rather than the constant name. Any new named constant would have to be given a non-error-code name anyway.

Each literal must equal the current value of the constant it replaces, so nothing changes at runtime. I check SD_FORMAT_NOK, SD_FORMAT_NOPARTITIONS, SD_FORMAT_UNTAR_FAILED and SD_FORMAT_ERROR against their definitions before I substitute. Thread.Sleep takes milliseconds, so the sleep stays at 20 ms. The TimeSpan values are 20 seconds. I keep both exactly as they are and change neither the units nor the amounts. Both folder-matching sites use the same expression, so both need the same edit.

The same misuse exists in other files, and those files need the same treatment. One is the UnmountSD retry argument and the checksum-upload retry bound, which both use SD_FORMAT_UNTAR_FAILED, meaning 10. Another is the sudo reboot timeout. The last is the log-fetch argument, where SD_FORMAT_ERROR stands for 14. Afterwards I search for any remaining SD_FORMAT_* use outside result-code handling.

A test should cover the unit extraction. A value with bits 12–15 set to a given unit number must map to that Central.Nr, and lower bits must not affect the result. Where the code can be reached, a test can also check that the restart and reboot commands get a 20-second CommandTimeout and that reload polling stops after 20 attempts.